When saving in the data editor fails, the item is still marked as clean. The user loses the unsaved indicator and can't easily retry. Cell validation also breaks when no validation rules factory is configured. Failed saves should stay dirty, and validation should treat cells as valid when no factory exists.

The save routine's finally block currently clears IsDirty unconditionally, and the comment says so on purpose: it resets even when saving failed. The effect is that after an error the view model reports no pending changes, so a retry or a close prompt has nothing to act on. I want to keep the reset in finally, next to SetBusyStatus(false, ...), but guard it with a check that ErrorMessage is empty. I'm assuming the catch path sets ErrorMessage on failure and that a successful save leaves it empty or clears it beforehand. That still needs a look, because a stale message from an earlier attempt would keep the item dirty after a successful save.

In the cell validation, the early return already treats a null DataSet, missing or empty ValidationRules, and an empty cellValue as valid. ValidationRulesFactory is used later and can be null, so I add it to the same guard, which treats the cell as valid. Tests should cover three cases: a failed save leaves IsDirty true, a successful save clears it, and validation with a null factory returns valid without throwing.